After a load is saved as an .ezh file, the form records the wrong full path for it. It takes the path from a different dialog object than the one the user just chose a file in. Separately, file paths are split only on the Windows backslash, so names come out wrong where the folder separator differs. The form should remember the path actually saved, and file names should be split correctly on any platform.

In the save routine, a local SaveFileDialog is created and shown, and the chosen path is read into `text` from its Path property. The routine then writes to `text` with a StreamWriter. However, `FileFullPath` is set from `this.saveFileDialog.FileName`, which is the form's field and not the local dialog. It is set once before the dialog even opens, and again after the write. As a result, `FileFullPath` never reflects the file the user saved to. The fix is to drop the early assignment entirely and assign `text` after a successful write, because `text` is exactly the path that was written. I considered switching to the local dialog's FileName, but using `text` keeps a single source of truth. On cancel, `FileFullPath` now stays as it was instead of being overwritten.

The name-extraction helper splits on '.' and a hard-coded '\\'. I am replacing the backslash with `Path.DirectorySeparatorChar` and updating its doc comment to match. The display-name code that splits on backslash changes the same way. On Windows the behaviour is unchanged. A test should check that after saving, `FileFullPath` equals the chosen path. It should also check that after cancelling, `FileFullPath` is unchanged.